Our UI tests for the sales-order screen only cover orders that have never been paid on. Nothing checks what happens when an order is recalled from the customer's record with a deposit already taken. Three cases need coverage. When deposits exceed the order total, PAY should send the cashier to the refund screen for the overpayment, and the order should complete paid exactly its total. When every line is removed, the whole deposit should be refunded once and the order voided. When the tender screen is reopened, it should list the existing deposit and let it be removed from the list and the store.

The existing tests in this class log in, build an order through the screen, and press PAY through a `Pay` helper. That helper fires `btnTender_Click` and waits until `btnHold` is enabled again and no `SoTenderReceipt` form is left open. None of them start from an order that already has money on it. The deposit paths are where refunds and voiding happen, so a regression there would let a cashier over-refund or leave an abandoned order half-paid, and the current tests would not notice. I want tests that start from a stored order carrying a deposit and check what the store ends up holding.

To get there I need a few setup pieces. The first is a way to recall the order the way a cashier does from the customer record. That means sending `LoadTransactionFromCustomerRecord` with the order id to `POSMain`, finding the `SalesOrderScreen` in the dock, and waiting until the view model's cart shows the one line and `btnHold` is enabled. The second is a way to put a cash deposit on the order directly. I can build a `ReceiptTender` through `TenderCreation.CreateReceiptTender` with the CASH tender type and save it through `GlobalPM`. That is simpler and more isolated than driving the tender screen twice. The third is a way to read the tenders back from the data source through a fresh session, ordered by id, so the assertions see what was committed and not what is cached.

The refund and void flows raise XtraMessageBox confirmations. Rather than answer each box individually, I'll hook `XtraMessageBox.Showing` for the length of one step. It answers OK when OK is the only button and Yes otherwise, and it is always detached in a finally block so it cannot leak into other tests. I'll also nest `TestSession.Answer` handlers for the forms that open in sequence: `Modern_RefundTenders`, then `CheckTenderForm` for the amount, then `ReasonPrompt` for the void reason.

For the overpayment case, I deposit 17 and read the total from the view model instead of hard-coding a price. The test assumes that total is below 17. The screen's `lblDeposits` should show 17 in currency format. The refund screen's remaining label should read "Refund Due:" followed by 17 minus the total. After a cash refund, the stored order should be Complete, with tenders of 17 and total minus 17 in that order, and `TotalPayments` should equal the total.

For the emptied order, I deposit 5, focus the first row of `gvItems_SO`, and fire the line's delete button handler. PAY should then show a refund due of the full 5. The order should come back Voided with exactly two tenders, 5 and -5, both flagged refunded. That pins down that the deposit is refunded once and not twice.

For the tender screen, with a deposit of 5, I want `gvTenders` to list exactly one row. Double-clicking it and choosing the cancel option from `TenderOptionSelection` should leave zero rows, and the store should hold no tenders afterwards. This case needs no message-box answering, so it calls `Pay` directly. The new usings cover `GridView`, `ReasonPrompt`, and the common helpers.